In the SSV helpers (SsvAddSignal for both floating-point and integer signals, SsvManipulateFrame and SsvReadResults), the direction names are backwards. The buffer we build and send is called "rx", and the controller's reply is called "tx", with matching "txIndex" cursors into the reply. Anyone reading or extending these methods has to translate in their head, which invites mistakes in parsing. The load and main-loop-duration calculation also copies values into locals that add nothing. I want both areas to read naturally, with identical bytes on the wire, identical parsing and identical computed results.

Each SSV method builds an outgoing frame from SerializeSsvHeader plus the signal fields. It passes that frame to comm.SendReceive and gets a byte array back through an out parameter, then validates it with CheckAnswer. Today the outgoing IEnumerable or List is named rx and the reply array is named tx. In SsvManipulateFrame and SsvReadResults, the parsing cursor into the reply is txIndex. That is the opposite of what the names mean: tx is what we transmit and rx is what we receive. Everywhere else a reader would assume the conventional meaning, so these methods are easy to misread.

The fix is a pure rename with no logic change. The outgoing sequence becomes tx, the reply array becomes rx, and the reply cursor becomes rxIndex. I swap the names rather than invent new ones like request and response, because tx and rx already match the usual meaning and the out parameter on SendReceive keeps the same position. Swapping two names inside one method is risky: if I miss one occurrence, the code may still compile but now refers to the wrong buffer. So I go method by method and check every use. That means the Concat chains in each switch branch, the trailing 12 zero bytes, the ToList passed to SendReceive, the CheckAnswer call with its expected length (0, 2 or 65), and every BigEndianBitConverter.ToUInt32 and DeserializeValue call.

SsvReadResults needs extra care. It reuses one List<byte> across loop iterations and sets its last byte to 1 after the first result, so later requests are marked differently. After the rename, that write must still target the outgoing list, tx[tx.Count - 1]. It must not target the freshly received array. The fixed offsets stay exactly as they are: the skipped byte after headerId, the 4-byte steps, and the 8-byte steps after the actual value and comparison value A. The 0xFFFFFFFF sentinels that gate each DeserializeValue call also stay unchanged.

In the load computation, counterValue, counterMaxValue, timerValue and timerValueMaxValue are just copies of counter, counterMax, indexLast and timerValueMax. I use the originals directly. Because of the leading 100.0 literal, the arithmetic is already in double, and mainLoopDuration is computed in decimal through the explicit cast and 1.0m. So dropping the uint locals should not change any result, provided the source types convert the same way. The one cast that goes away is (uint)counter. If counter is a signed or wider type, that cast would have wrapped negative or oversized values. The 'LastLoopCounter' overflow check just above probably rules that out, but I still need to look at the declared type of counter and what that check actually guards. Without that, I can't be sure the output is identical for every input.

Nothing outside these methods should need to change. The public signatures, parameter names and out parameters all stay the same, so callers are unaffected.

For tests, the useful check is byte-level equivalence. A fake ICommunication should record the exact list passed to SendReceive for each SsvAddSignal variant, for every supported data type, and for SsvManipulateFrame. It should also confirm that unsupported data types still throw ArgumentException. For SsvReadResults, the fake should return canned 65-byte replies and assert three things: the first request ends in 0 and later ones end in 1; the parsed fields and optional values match; and sentinel values leave the corresponding SsvValue null. For the load calculation, I would pin percent and mainLoopDuration for a few representative counter and timer values, including edge values near counterMax.